The capture device wrapper misbehaves after cleanup. Running cleanup twice frees the native device block twice. Reading FriendlyName or the second string property afterwards reads freed memory, so it can crash or return garbage. Repeated cleanup should be harmless, and any property access afterwards should fail with a clear disposed-object error.

Right now DestructorHelper calls Graph_UnManaged.OperatorDelete on m_pDevice without any check, and the pointer keeps its old value afterwards. If DestructorHelper runs more than once, the same block is deleted again. This probably happens when both a Dispose path and a finalizer reach it. FriendlyName reads a null-terminated UTF-16 string starting 4 bytes into the block, and the other property reads one at offset 516. Neither checks whether the block still exists, so after disposal both read freed memory.

The fix is to null m_pDevice after deleting it and to return early when it is already null. That makes cleanup idempotent without needing a separate disposed flag. The null pointer then acts as the disposed marker, and both getters throw ObjectDisposedException with the type name when they see it. I still need to check how DestructorHelper is called, and whether any other member uses m_pDevice and needs the same guard.

Tests should pin down three things. Disposing twice must not crash. Each property must throw ObjectDisposedException after disposal. Reads before disposal must keep working as they do now.